The value-stepping menu item is hard to read: it uses meaningless local names and casts to double that add nothing. I want it tidied to match the cleanup going on across the framework, with value snapping, clamping and the percent label behaving exactly as they do now.

SetValueSafe keeps the current m_Value in a local called num. It rounds newValue to the nearest multiple of ValueIncrement, clamps it to MinValue and MaxValue, and stores it only when it differs, returning true in that case. The label code appends m_OriginalLabel, then the rounded Value times 100 in a local called value, then "%". The names say nothing. The explicit (double) casts are noise, because a float passed to System.Math.Round already converts implicitly to double and picks the same overload. Dropping the casts therefore keeps the same midpoint rounding. I'll rename num to oldValue and value to percent, and leave the arithmetic and comparisons untouched.

This is a readability pass that matches the sibling files, which also rename num-style locals and shorten fully qualified XNA type names. Nothing else needs to change with it. A test should pin down snapping to ValueIncrement, clamping at both bounds, the false return when the snapped value equals the old one, and that 0.5 renders as the label followed directly by "50%".